The tendering repository has no way to reach two stored procedures the marketplace needs. One lists a company's reply analyses for a given ride and budget. The other returns the profile document name and base state of a single reply analysis, found by its unique identifier. Because of this, callers either work around the data layer or cannot build the reply-analysis state label at all. Both lookups should be available from the repository, in the same style as the other tendering queries, so the screens that need them can use them.

The repository currently wraps procedures such as [dbo].[ReplyAnalysisGetFullByPPIAndRequestIdentifier]. Each wrapper builds a RepositoryParameterCollection, adds named in-parameters and calls GetCustomList. Nothing calls [dbo].[GetReplyAnalysisByRideAndBudgetUniqueIdentifier] or [dbo].[GetReplyAnalysisProfileDocUniqueNameByUniqueIdentifier]. I am adding two thin wrappers that follow that same shape, so the data access stays uniform. The first takes the company code, ride unique identifier and budget unique identifier as string in-parameters and calls GetCustomList with the new GetReplyAnalysisByRideAndBudgetUniqueIdentifierQueryResultSet row type. That type only reads UniqueIdentifier.

For the list I wrap the result in a PagedList, as the new reference-repository methods do. I use the constructor without start and end indexes, because this procedure takes no paging parameters, unlike GetCompanyRefByName. The second lookup returns at most one row, so I use GetCustom with ReplyAnalysisDocumentStateLabelView rather than taking the first item from a list. I still need to check how GetCustom behaves when the procedure returns no row. Callers probably have to handle a null or empty view.

The view's Fill already copes with a NULL BaseState, and with BaseState arriving as either the enum name or a number, so the wrapper does not convert anything. A test should pin down three things. First, the parameter names must match the procedures exactly: CompanyCode, RideUniqueIdentifier, BudgetUniqueIdentifier and UniqueIdentifier. Second, an empty result from the list query must give an empty PagedList. Third, BaseState must map correctly for NULL, numeric and string values. I should also check that the procedures exist in the database project.